The journal-transfer query that builds this module's SQL selects the wrong rows. Its filters on transfer kind, posting state, tax handling and red/black data kind depend on enum members whose names and values don't match what the other transfer modules use. The normal and reversing passes should read the same kind of data the sibling transfer queries read: posted rows for transfer kind 2, with slip-level tax lines left out and DATA_KBN 0 marking normal data. Otherwise the transferred totals and their reversals end up wrong or inconsistent across modules.

Right now the query joins the source rows to BSM on DENKU_CD, company code and BSM.TENKI_KBN set to FKDef.genmTenkiKbnSyori.Uri. It then keeps SW rows whose KEIJO_FL equals genmKeijoFl.Taisyou. It drops rows whose TAX_PROC_FL is ZeinukiZeigaku or Hutukei while ZEIDEN_FL is ZeinukiZeigaku. It splits the red and black passes on DATA_KBN against genmDataKbn.Sakusei. Each of these leans on an enum member whose name doesn't clearly describe the stored code the column holds, and the parallel transfer queries each use their own differently named members for the same concepts. It is hard to trust that they agree.

The conditions need to mean the same thing in every module. KEIJO_FL should select posted rows, so I compare it against genmKeijoFl.Sumi. The tax-line exclusion should skip rows where TAX_PROC_FL is DenSoto or DenMeisaiSoto and ZEIDEN_FL is ZeiLine, meaning tax already handled as separate slip lines. The red/black split should use the stored value 0 directly: the normal pass takes DATA_KBN = 0, and the reversing pass takes DATA_KBN <> 0 with every sum multiplied by -1. For TENKI_KBN I write the code 2 directly. I don't route it through a member whose meaning is unclear, and the kind code is not the same in every transfer module anyway. I also update both comments that name the old members so they describe 0 and the new tax members.

The two passes must stay complementary: one uses = 0, the other <> 0, so no row is read twice. A row with a NULL DATA_KBN would match neither pass. That is probably acceptable, but the column's nullability still needs a look. The quote doubling on gstrKaiCd and the negation in the reversing SELECT stay as they are. The sibling transfer queries should get the same posting, tax and data-kind conditions, each with its own TENKI_KBN code.

A test should build the SQL string with PI_IsAkaTenki set both ways. It should check for "BSM.TENKI_KBN = 2", the Sumi value in the KEIJO_FL condition, the DenSoto/DenMeisaiSoto/ZeiLine exclusion, and "SW.DATA_KBN = 0" versus "SW.DATA_KBN <> 0". It should also confirm that the reversing variant still negates KIN, ZEIOFF and ZEI.